When a LauncherManager copy in any scene other than InitScene disables itself, its OnDisable clears the static LauncherManager.Instance. That wipes the reference held by the running InitScene launcher. A duplicate launcher should leave the running launcher's Instance intact so other code can still reach it.

In Awake, any LauncherManager whose scene is not "InitScene" calls SetActive(false) on its gameObject. That triggers OnDisable, which sets LauncherManager.Instance to null with no condition. The existing comment even says so. The result is that loading a scene that carries its own launcher copy erases the singleton that the InitScene launcher set, and later access through Instance probably fails. The cause is that OnDisable doesn't check which object it belongs to.

The smallest fix is to clear Instance only when it refers to this object. I prefer that over reordering Awake or dropping the deactivation, because the owning launcher still clears Instance when it really goes away. I'll also update the comment in Awake so it matches the new behavior. Edge case: a copy disabled before Instance is ever set sees Instance as null or as another object, so Instance is left as it is. A test should load a scene with a second launcher and check that Instance is still the InitScene object.